The flow-rate unit conversion code uses about two dozen bare numeric factors (for example 2118.879, 15850.32, 543439.7), each typed twice: once to convert into cubic metres per second and once to convert back out. Nothing says which unit each number belongs to, and some copies are written as float literals while their partners are doubles. A typo in one copy would silently break only one direction. The factors should each be defined once under a readable name and used in both directions, with every converted value unchanged.

The converter works in two stages. The first switch on the source unit turns `value` into `convertedTemp` in a base unit. For flow this base is cubic metres per second, and each case divides by a factor. The second switch on the target unit multiplies `convertedTemp` by the same factor to get `convertedResult`. Temperature cases (Unit32 with `CelciusCoefficnet`, the Rankine-style `(value + 459.67) / 1.8`) and the scale-only cases such as Unit41 are handled in the same switches but are not flow factors.

The problem is that each flow factor exists as two separate literals, one per switch, and nothing ties them together. They are also written inconsistently. The inbound side uses `60000f`, `3600f`, `3051187f`, `19005350f`, `22824460f`, while the outbound side uses `60000d`, `3600d`, and so on. Those particular whole numbers are probably exactly representable as floats, so the results likely agree today. Still, the mix is confusing, and if someone edits one side and not the other, a value would no longer survive a round trip.

I want one named factor per flow unit in the shared `Constants` class, referenced from both switches. Each name should say what the number converts, such as cubic feet per minute, US gallons per day, or barrels per hour. A local dictionary keyed by unit code is the other design the switch shape invites. But the cases already share labels (Unit15 with Unit123, Unit19 with Unit121, Unit122 with Unit138), the temperature cases need offsets rather than factors, and reworking the dispatch is more than this task needs. Replacing the literals in place keeps the control flow exactly as it is and keeps the change easy to review. I still need to check that `Constants` defines each of these as a double. If any are missing, they have to be added there, since this file only references them.

The main risk is precision. The named values must equal the old literals exactly: 2118.879, not a more precise 2118.880003, and 6.289811 for barrels per second. Otherwise the output for existing users shifts. Shared labels must map to the same factor. Unit15 and Unit123 both use the cubic-feet-per-minute value, Unit19 and Unit121 the cubic-metres-per-hour value, and Unit122 and Unit138 the litres-per-hour value. Where the old code used a float literal, the named double gives the same or a more exact number, which should be acceptable.

Some cases are outside this scope and I am leaving them as they are. Unit242 still computes `value / 3051187f * 1000000f` inbound and `* 3051187d / 1000000d` outbound, built on the cubic-feet-per-day number. The Unit41 scaling and the temperature formulas also stay as literals. Unit242 could later be expressed in terms of the cubic-feet-per-day constant, but I am not changing its arithmetic here.

A test should check, for every flow unit code touched, that converting a known value to cubic metres per second gives the same result as the old literal would. Expected values should be written from the numbers themselves, for example 2118.879 cubic feet per minute giving 1. A round-trip test from each unit to itself and across pairs, such as gallons per minute to litres per minute, should come back within a tight tolerance. Paired labels should produce identical results.